Dismissing a help popup with "OK" currently writes a preference, even though nothing has changed: the help should simply show again next time. Only "Don't show again" should persist anything, so that OK leaves stored settings untouched.

In the help style, both buttons go through SetShowAgain. OK stores 1 under prefsKey, and "Don't show again" stores 0. The helper skips the write when the key is null or empty. Storing 1 on OK adds nothing, because showing the help again is the normal case. It also leaves a stored value behind for every help key the user has ever dismissed. I want OK to just close the popup with true, and "Don't show again" to be the only path that writes, setting prefsKey to 0 before closing.

With a single write left, the helper no longer earns its place, so I call PlayerPrefs.SetInt directly. That drops the empty-key guard. Callers of the help style probably always pass a key, but I still need to check that. The tests for the recalibrate alert and the challenge help assert that the key is 1 after OK, so those assertions have to go. What remains to pin down is that OK closes the popup and that "Don't show again" stores 0, so the next opening shows nothing.